The main window still reads its settings and pairing counts from the old tables, tblSetting and tblCalendars, but the local database now uses config and pair. On start the settings read fails, the counts in the status bar stay wrong, and the sync interval and language are not applied. The main window should load its language, sync interval (config holds it in seconds) and start-up update check from config, and count calendar, task and contact pairings from pair. Also, when an exit path fails and falls back to exiting the application, the window should really close, not hide to the tray.

On load, frmMain reads the first row of tblSetting and takes Lang, SyncInterval, BasicConfigurationChecked and probably Startup_CheckUpdate from it. It then builds a System.Timers.Timer from SyncInterval in milliseconds. The licence branch further down reads tblSetting again, and updateStatusBar counts rows in tblCalendars where CalendarsCheck, TasksCheck or ContactsCheck is '1'. The start-up screen now runs Updater.LocalUpdate before it seeds defaults, and it seeds config with language, auto_sync_time, debug, enable_event_reminder and check_startup_update. So the old tables are no longer what the program keeps current, and these reads fail or count the wrong data.

The smallest change that keeps the rest of the load code untouched is to alias the new columns to the old names in the select: language AS Lang, check_startup_update AS Startup_CheckUpdate, and auto_sync_time * 1000 AS SyncInterval. The multiplication matters because auto_sync_time is in seconds while the timer wants milliseconds. Renaming every data[...] access would also work, but aliasing keeps the conversion in one place and leaves the rest of the load code alone. I keep the leading * so that other columns such as BasicConfigurationChecked still come through. The reset of that flag now updates config. I still need to check that config really has a BasicConfigurationChecked column; if it doesn't, the read throws into the catch. The licence branch's read also moves to config. For the counts, pair has one row per pairing with a folderType, so calendars, tasks and contacts become folderType '1', '2' and '3'. That matches the FolderType values the ribbon buttons set.

Separately, two handlers catch a failure and call Application.Exit. FormClosing probably hides the window to the tray unless GlobalVariable.Lock is set, so that fallback exit can leave a hidden window and a running process. Setting Lock to true just before Application.Exit makes the close go through. Lock also gates the sync, but at exit that no longer matters.

Edge cases: an empty config makes the column reads after data.Read fail. The start-up seeding should prevent that now that LocalUpdate runs first. A NULL auto_sync_time gives a NULL SyncInterval, and Convert.ToInt32 then fails into the catch, the same as a bad value did before. A test should insert pairings of mixed folder types and expect exact counts in the three status labels, with no message boxes. It should also check that closing the window hides it to the tray and that the tray Exit actually disposes it.